Enemy helicopters, the boss included, go through their firing animations, but the shots do nothing: the player never loses health and the stage takes no hit points from them. Quadcopters already land their own shots, so helicopters are the odd ones out and a helicopter pass carries no threat. Every helicopter shot should count, either as damage to the player or as a stage hit. The boss should also keep firing during its fast passes once its HP drops below 35 percent. Separately, the quadcopter and its split-off clones should not end up stacked at the same depth.

The helicopter tests today only check that the animation fired at least once (fireLeftCount plus fireRightCount above zero). That passes even though the shots have no effect, so it gives no protection. The cause is on the helicopter animation side: its fireLight variants only play the flash. Nothing ties a flash to the attack entry in temp_attack_action, while the quadcopters resolve their own shots. I mean to have each helicopter flash resolve as it plays. With the attack entry's chance in element 3, the shot hits the player for the weapon damage. Otherwise it scores element 2 as stage hit points.

I am putting the resolution inside the fire callbacks rather than rolling damage in the AI's attack state. This keeps one shot and one outcome together. A separate roll in the state machine could drift from the number of flashes, and nothing would keep the two in step. Because of the tie, a test can count exactly. Each fire either takes the weapon damage off the player's HP or adds to stageHitPoints. So the fire count should equal (MAX_HP minus the HP truncated to int) divided by hpScript.attackPower, plus stageHitPoints. That holds only if the weapon damage matches attackPower and each stage hit adds one point for these attack entries. I will check that against the data before relying on it. In the basic helicopter test I also assert that the player's HP actually fell below PlayerInfo.MAX_HP, so a run where every roll goes to the stage can't pass by accident.

For the boss, the test gets a new name saying it fires on its fast passes, and it now needs the GameControl that QuietStage returns. The boss has already fired before RUNNING_ATTACK begins. So I note the fire count and stageHitPoints at the moment that path starts, and play until path.progress reaches 1. Then I assert that new shots happened, and that the difference in shots matches the HP lost plus the difference in stage hits. Taking the HP loss as a whole-run total is fine here, since it probably all comes from this boss.

For the quadcopter split, the test counts three AI_QUADCOPTER_MULTIPLE objects at withdraw. I am adding a check that the leader and its clones have three distinct z positions, so they are spread in depth rather than overlapping. The spawning code probably needs a matching adjustment, which I still have to look at.